When a DataChart is present, series default initialization overwrites values the user already set. Custom NegativeBrushes and NegativeOutlines (and, on the base series, brushes, outlines, marker and trend-line brushes, and thickness) get replaced by the default palette. User-supplied values should survive and defaults should fill only the gaps.

Today InitializeDefaultsOverride calls the base, and then, if DataChart is not null, it fetches SeriesViewerViewManager.GetDefaultPalette() and assigns info.NegativeBrushes and info.NegativeOutlines without condition. Any negative palette the user set before initialization is lost. The base InitializeDefaults in the other file has the same flaw for Brushes, Outlines, the marker and trend-line collections, and Thickness, and it is being fixed the same way. I want this override to follow the same rule, so I null-coalesce each property: this.NegativeBrushes ?? info.NegativeBrushes. Assigning through the property still pushes the value on to the current series, which keeps that behaviour intact.

A null collection counts as "unset". That means a user who deliberately sets null still gets the defaults, and I accept that. When DataChart is null, nothing changes here. A test should set custom negative brushes and outlines, attach the series to a chart, and check that they stay. It should also check that unset ones take the palette defaults.